The SLICE command classes in DASLib do not agree on what a reply looks like. They compare status against several nested CommandPacketBase.CommandStatus values (Success, ACK, Ok, OK) and return different receive actions (None, ReceiveComplete, RemoveCommand, Done). Every command should report a successful reply and a finished receive in the same way, so the dispatcher can handle them all alike.

This command's WholePackage reads its parameters only when response.Status equals CommandPacketBase.CommandStatus.Success. The reads are bytes at offsets 1 and 2, then floats at 3, 7, 11, 15 and 19, the last one into _squibOutputCurrent. After that it returns CommandReceiveAction.None. Its sibling commands use other spellings for the same outcome: ACK, Ok or OK for the status, and ReceiveComplete, RemoveCommand or Done for the action. The fix is probably one shared status enum with a single success value, plus a single terminal receive action. This file then compares against CommandStatus.Success and returns CommandReceiveAction.Complete. Keeping local aliases in each file would leave the inconsistency in place.

The parsing must not move. The offsets still have to match the set command's constants, and on a failed status the fields keep their old values. Other command files need the same edit, and the dispatcher still needs a check that it treats Complete as "finished". A test should confirm that a successful reply fills all the fields, a failed reply leaves them untouched, and both paths return Complete.